The auto-save list goes wrong in a few ways. A slot that is loaded more than once, such as an upgraded file read again, shows up twice. A deleted slot stays in the auto-save list. A freshly created auto-save slot never appears in it. Each auto-save should be listed exactly once and kept in sync with the slots that actually exist.

Today the register-reading path adds the slot to _autoSaveSlots whenever IsAutoSave is true, with no check. A comment there even admits that loading the same slot twice adds it again, and an upgraded file being re-read is exactly that case. I'll guard the add with a Contains check. Contains relies on whatever equality the slot type has, probably reference equality. That is enough here because the re-read seems to reuse the same slot object, though I should confirm that. The alternative is turning the list into a set, but that would ripple into every consumer, so a guard is the smaller change.

The same list drifts in two other places. The delete path removes the slot from _saveSlots but not from _autoSaveSlots. The dummy auto-save creation marks the slot IsAutoSave but never registers it in _autoSaveSlots. I'll add the matching Remove and Add calls. Tests should check three things: loading an auto-save twice yields one entry, deleting an auto-save removes it from the list, and creating the dummy auto-save makes it appear there.